The shop clothes canvas uses a generic local name, `obj`, in three places for very different things: placeholder icon slots, shop buttons, and icon instances being torn down. Readers have to trace each assignment to see what it holds. Give these locals names that say what they are, with no change in behaviour, to match the naming cleanup happening elsewhere in the project.

Today the canvas reuses the name `obj` for a GameObject three times. In the loop that pads the grid with `uiEmptyClothingIconPrefab` until `clothingIconInstances.Count` reaches `minIconSlots`, it holds a new placeholder. In the loop over `buttons`, it holds the element that `GetComponentInChildren<Button>()` is then called on. In the cleanup loop over `clothingIconInstances`, it holds each entry passed to `Destroy`. The name says nothing about which of these it is. I'm using `iconInstance` for the two loops that deal with the icon list, since it mirrors `clothingIconInstances`, and `buttonObject` for the buttons loop. That keeps it apart from the `Button button` local right below it, where calling it `button` would clash.

This is only a rename inside method scope. The null checks (`if (obj)` and `if (!obj)` with `continue`), the Instantiate arguments and the Destroy call stay exactly as they are. I should check that neither new name shadows a field or another local in those methods. There is nothing new to test in behaviour. Compiling and confirming that the grid still fills and clears as before is enough.